When the server handles RPC_PeerInfo, the joining peer is looked up with its own inline search over GetPeers. The ServerSide code already has a peer-by-RPC lookup. The two copies should become one, so that join handling and the other peer events resolve peers the same way and cannot drift apart.

Right now the RPC_PeerInfo postfix, on the server, calls PlayerStore.OnPlayerJoined with the result of a LINQ FirstOrDefault over __instance.GetPeers(), matching on p.m_rpc == rpc. ServerSide already has a private FindPeer(ZRpc) that does this same job and feeds PlayerStore's other calls, such as OnPeerLeft. Keeping two lookups means any later fix to one, like its null check on ZNet.instance, does not reach the other. I'll make FindPeer internal and call ServerSide.FindPeer(rpc) from the postfix. That also lets me drop the System.Linq import. I'm not copying the helper into this class, because that would just bring the duplication back.

One difference needs a check. FindPeer reads ZNet.instance rather than the __instance the patch receives. Inside a ZNet postfix those should be the same object, but it is worth confirming. When no peer matches, the old code passed null to OnPlayerJoined. I still need to confirm that FindPeer also returns null in that case, and that OnPlayerJoined tolerates null. A test should check that joining a known RPC hands the matching peer to OnPlayerJoined, and that an unknown RPC does not throw.